The Collect tests crash now and then under Mono. Each one that runs Collect Now shows the progress dialog, and Mono's painting can fail while the gather thread updates it. The tests should run reliably, with the shown dialog still covered by a single test.

Today the CollectNow helper answers the prompt, sets gblnShowProgress to True, starts QLStartGatherThreads and returns Ui.Told. So every test that goes through it pops up the progress dialog on its own thread, and the gather thread updates it while Mono paints it. Each such test is another chance of a crash. I could try to make Mono's painting hold up, but the dialog only needs exercising once. The cheaper fix is to have the helper collect with gblnShowProgress False and leave the shown dialog to one test, which sets the flag itself. The summary comment has to say why, or someone will turn it back on.

Alongside this, the wait after starting thdShowProgressDlgStart in Gather stops requiring IsHandleCreated and waits only until gdlgProgress is not Nothing. That path still needs a look for the one test that shows the dialog. The message the run ends with probably does not depend on the dialog, since it comes through Ui. So the tests should pin that Collect Now without the dialog still ends with the same message, and that the single dialog test still completes.